Characters that have no sin (vice) assigned crash. A NullReferenceException is thrown when their modifiers initialise, and again on every update tick. Characters without a sin should be valid. They should simply skip the sin's start and per-update effects, and the rest of the modifier setup and update should run normally.

In CharacterModifiers, the setup path calls initSkills and then calls sinnerSin.effectOnStart(c.character) without checking it. Later, the update loop calls sinnerSin.effectOnUpdate(c.character) after clearing toRemove. Both calls assume a sin is always present. When sinnerSin is null, setup throws before setConstructingSkillMultiplier runs, so the skill multipliers never get applied. The update path also throws on every tick. I'm guarding each call with a null check rather than assigning a dummy "no sin" object. A null check keeps the existing meaning of "no sin" and touches nothing else. I still need to confirm how sinnerSin gets assigned, to see whether null is an intended state.

The guard is needed at both call sites, because either one alone still fails. A test should create a character with a null sinnerSin and check three things. Initialisation should finish and still set the constructing skill multiplier. Update ticks should run without an exception. Characters that do have a sin should still receive both the start effect and the update effect.